The legal-report text cleanup for land registry cargas has leftover clutter. One branch builds a flattened copy of the text that nothing ever uses. The loop that strips "- Por razón de la matriz" references stores the extracted reference under a meaningless name. Tidy both so the parsing code is easier to read and maintain, with no change in behaviour.

In the branch that matches the "INSCRIPCIÓN: … / TOMO: … / LIBRO: … / FOLIO: … / FECHA:" pattern, `texsss` is built by replacing newlines in `pText` with spaces. Then nothing reads it. The split on ".\n" still works on the original `pText`, so the line only allocates a string and confuses readers into thinking the flattened text matters. I'm deleting it outright rather than trying to make it useful. Using it would change how the blocks are split, because the ".\n" delimiter would vanish.

Further down, the while loop finds each "- Por razón de la matriz " occurrence and takes the text up to the next "\n". It then removes the prefix plus that text from `pText`. The captured piece is the matrix reference, so I'm renaming `nnn` to `referenciaMatriz` in both places it's used. The logic stays exactly as it is. That includes the existing edge case where no "\n" follows the prefix, which I'm deliberately not touching here. A regression check only needs to confirm that output for sample texts with these patterns is unchanged.